In DiggerMove, the checks that decide whether a dug-up item counts as a mineral or a treasure cast the mineral id to a byte and compare it against bare numbers (30, 31, 45). That makes the category boundaries hard to read and easy to get out of step with the mineral type definitions. These checks should state the boundaries in terms of the mineral type itself, and behavior must not change.

Two spots classify a mineral id. One is the pickup path, right after GC.updateStatsFor. The other is where the congratulations text is chosen for lastMineral. Both cast to byte and test against literals: at or below 30 means a mineral, and 31 through 45 inclusive means a treasure. The comment next to the pickup branch says the same thing. The literals only make sense if you already know how the enum is laid out. Since mineralId and lastMineral already have the MineralType enum type, I can compare them directly against the named members: Mineral_30 for the mineral ceiling, and Mineral_Treasure_0 and Mineral_Treasure_14 for the treasure range. I should still check that those members really hold the values 30, 31 and 45, and that the enum's underlying type compares the same way the byte cast did.

This is a readability change only, so every comparison operator and bound stays the same. Values at or above 46, such as the special treasures the comment mentions, still fall through both branches. The byte casts passed to playerAddMineral and getMineralName stay as they are, because those calls take a byte. A test should run ids 0, 30, 31, 45 and 46 through both paths and confirm each one lands in the same branch as before.